When a start or end date string has a field that does not parse as a number, or names a date that does not exist (month 13, day 31 in a 30-day month, February 30), the date-range calculation throws an exception from the DateTime constructor. The problem lies in the helper that fills in the missing start or end date from a count and an interval. Bad input should instead be ignored: the method should return without writing a derived date, so callers are not brought down by a malformed date string.

Today the method parses year, month and day from fixed offsets (yearIndex, monthIndex, dayIndex) with three separate int.TryParse calls. Each call assigns to result, so only the day parse's success is kept, and nothing reads it anyway. A failed parse leaves 0 in the out variable, and new DateTime(year, month, day) throws. Parses that succeed can still give out-of-range values such as month 13 or day 31 in April, and those throw too. The same code appears twice, once for startDate and once for the endDate branch used when only the end is given.

I plan to combine the three parse results with &= so that any failure shows. Before building the DateTime I check year >= 1, month from 1 to 12, and day from 1 up to DateTime.DaysInMonth(year, month). The order of the checks matters. DaysInMonth throws on a bad month, so the month-range test has to short-circuit ahead of it. The same goes for year < 1. On failure I just return, which matches the existing early return when both dates are empty. Wrapping the constructor in try/catch would also work. An explicit check is clearer, though, and avoids using exceptions for control flow. DateTime.TryParseExact would need the format to match exactly, while the fixed-offset slicing is what the rest of the method assumes.

The Substring calls can still throw on a string too short for the offsets. That lies outside this fix. Tests should cover a non-numeric month, month 00 and 13, 2023-02-29 against 2024-02-29, and day 31 in a 30-day month, for both the start-date path and the end-only path. Each bad case should return with no date written and no exception. Valid inputs should keep the inclusive-first-day results.